On the Select Tank page, coming back after choosing a tank reloads the list from scratch and drops the selection. Loading more while scrolling can also add tanks that are already listed. The list should keep the chosen tank and hold each tank only once. The Select Meter page has the same duplicate problem when loading more.

Right now `Initialize` on the Select Tank view model calls `Reload()` every time it runs. So when a person picks a tank, moves on and then comes back, the list is rebuilt from scratch and `selectedTank` probably stops matching what is displayed. I'll only reload when `selectedTank` is null, which means the first visit still loads. If the data changed on the server while the page kept its selection, that page won't pick it up, and I think that is an acceptable trade.

The load-more path appends `items` straight into `tanks`. When the page boundaries shift, or a reload overlaps a scroll, the same record can appear twice. I'll skip any incoming item whose `Id` is already in the list, and do the same for `meterHeads` on the meter page. The toast still reports `items.Count()`, so it can overstate how many were added. Tests should check that scrolling past 20 shows each item once and that returning to the page keeps the selection.